The training panel code that shows a hero's stats before and after training is hard to read. Its level-up check is stored in local booleans with generic names like `flag` and `flag2`. The same level comparison is also computed twice under two different names, so a reader has to check by hand that they mean the same thing. I want these names to say what they mean, so the +gain labels and the experience-bar logic can be understood at a glance. The panel's displayed values and behaviour must not change at all.

In the panel's setup method, the code first compares `basePlayerHeroData.level` with `afterTrainExpectPlayerHeroData.level` and stores the strict less-than result in `flag`. That value goes into the three `SetParameterLabel` calls for HP, attack and speed. The existing comment says the +gain labels only appear when the expected level is higher than the current one, so that boolean is the level-up condition. Further down, the same comparison is written again into `flag2`, which only decides whether `afterExpSlider` shows a full bar (1f) or `afterTrainExpectPlayerHeroData.expProgress`.

Nothing is broken here, but the names hide the meaning. `flag` tells a reader nothing about what it controls. A second boolean with an identical expression but a different name suggests the two conditions might differ when they do not. I will rename the first one to `isLevelUp`, which matches the comment above it and reads naturally as an argument to `SetParameterLabel`.

For the slider, the obvious shortcut is to reuse `isLevelUp`. I am choosing to inline the comparison into the slider's conditional expression and drop `flag2` instead. The current code evaluates the comparison a second time, after `SetPlayerHeroData` and the three `SetParameterLabel` calls have run. Reusing the earlier value would be equivalent only if none of those calls can change either hero's `level`. That is probably true, but I would rather not rely on it in a rename-only change. Inlining keeps the exact evaluation order and drops the meaningless name. It also keeps the condition right next to the comment that explains the after bar: full on any level-up, otherwise the expected progress. If I later confirm the data objects are not modified in between, folding it into `isLevelUp` would be a safe follow-up.

The edge cases all sit in the comparison, which I am not touching. If the levels are equal, no gain labels appear and the after bar shows `expProgress`. If the expected level is higher, the labels show and the after bar is full. A lower expected level is not something training should produce, and it would behave like the equal case. `beforeExpSlider` depends on `afterTrainExpectPlayerHeroData.isLevelMax`, not on the level comparison, so it is unaffected. So are the `toNextExpLabel` and `afterLevelLabel` branches, which key off `isLevelMax`.

Nothing outside this method refers to these locals, so no callers need updating. This fits a wider naming pass across nearby code. The sibling materials panel gets `isSlotUsed` and `canStartTraining`, and the PvP cancel helper's boolean parameters get descriptive names. I should keep the style consistent, with `is`/`can` prefixes for booleans. I also want to check that no other method in this class still uses `flag`-style names before calling this part done.

A test should pin down the observable behaviour, not the names. With a base hero and an expected hero at the same level, the plus labels should stay hidden and `afterExpSlider.value` should equal the expected hero's `expProgress`. With the expected level one higher, the plus labels should show the stat differences (expected minus base for hp, attack and speed) and the after slider should be exactly 1f. A third case, where the expected hero is at max level, should confirm that `beforeExpSlider` is full regardless of the base hero's progress. Running these before and after the rename is enough to show it is purely cosmetic.